Printing the examiner card (Prüfkarte) from data entry with F11 fails on a fresh installation where no examiner has been created yet. The card should still preview and print, just without an examiner name or signature, so new users can work before setting up examiners.

In the card printing code, the examiner is looked up by looping j from 0 to DSA.maxPrüfer and comparing lbl_MK_Prüfer_Wertungskarte.Text with each Prüfer(j).Kürzel. The loop counter is declared As Byte. When no examiner exists, maxPrüfer is -1, and -1 cannot be represented as a Byte. Converting that bound to the counter's type probably raises an overflow, so printing aborts instead of the loop simply running zero times. The same Byte pattern (and an explicit CByte(DSA.maxPrüfer)) appears in the other print routines. One of them even has a comment warning that the counter overflows if maxPrüfer is too large.

I could wrap each loop in a check that maxPrüfer is at least 0. Widening the counters to Integer fixes both ends at once, though: the empty case gives an empty loop, and there is no cap near 255. So I change this counter and the matching declarations in the other routines to Integer, drop the CByte, and remove the now-outdated comment. With zero passes, no signature is drawn, which is the wanted result. The data-entry scenario should set maxPrüfer to -1 and still confirm that the card is selectable and gets printed.